The protected property on this wine store page that returns the catalog node code is named CatalogNodeData. That name suggests a data object, but the value is just a code string. It is passed straight to the search filter's and result control's CatalogNodeCode and to GetCatalogNode. The property should be named for what it holds, so readers are not misled. Behaviour must stay the same.

The getter's summary already says "Gets the catalog node code", yet the property is called CatalogNodeData. Every consumer treats it as a code. OnInit assigns it to ProductSearchFilter.CatalogNodeCode and searchResultControl.CatalogNodeCode. BindRecentReviewData checks it with string.IsNullOrEmpty and passes it to CatalogContext.Current.GetCatalogNode. Renaming it to CatalogNodeCode makes it match both its doc comment and the properties it feeds. Leaving the name alone and adding a comment would not help, because the misleading name is what readers see at every use site. The getter body does not change, so the empty-code early return and the null-node-to-id-0 path in BindRecentReviewData behave exactly as before.

Within this file I only need to update the two assignments in OnInit and the two references in BindRecentReviewData. The property is protected, so the page's markup or a derived class could still refer to CatalogNodeData. I should search the project, including any .aspx inline expressions, before relying on the compiler to find every reference. A test, if one exists, only needs to confirm that the filter and result controls still receive the same code during init, and that reviews still bind for a known node and stay unbound for an empty or unknown code.